The payment lookup methods in the DB layer each store their query result in a temporary variable and then return it on the next line. This adds noise and is out of step with the tidier style used elsewhere in the codebase. Make them return the query result directly, with behaviour unchanged.

TryGetPaymant, TryGetLastPaymant and GetPaymant each build a LINQ query over GetAll<StoredPayment>(). They put the result into a local named res and then return it straight away. The local adds nothing. It is never checked, changed or logged. I am doing the same kind of cleanup in other places: the BaseLiteDBOps commit result, the update file path, and the queue name composer. So I want these three to return the expression directly. The odd spelling "Paymant" stays, because renaming the methods would touch every caller, and that belongs in a separate change.

Semantics must not change. TryGetPaymant and TryGetLastPaymant still give null when nothing matches, through FirstOrDefault and LastOrDefault. GetPaymant still throws from First when the transaction ID is missing. The existing tests, if there are any, should keep covering exactly these three outcomes: a found payment, the null result for a missing ID or an empty store, and the exception from GetPaymant. IsReversePossible follows in the same file. It probably needs no edit, but I should still look at it.